When neither the enhanced request management feature nor the advanced-security download feature is switched on, posting RequestRecord against a record saves a request that carries only the requestor. The record, the request type, the priority and the notes sent in the body are all dropped. The saved request is therefore tied to nothing and says nothing about what was asked for. With both features off, the request should be made from the body the same way it is when enhanced request management is on.

Today the RequestRecord post handler has three branches. If EnhancedRequestManagement is activated, it builds the request from the body: priority, type, notes and so on. Otherwise, if DownloadDocumentUnderAdvancedSecurity is activated, it makes a high-priority RequestRecord request for the record and sets only the requestor. The last branch, with neither feature on, does `new Request(Database, 0)` and sets just the requestor. That request has no record, no type, no priority and no notes, which is the fault.

The cleanest fix is to send the neither-on case down the enhanced path rather than patching the bare branch. I can widen the first condition to "enhanced is on, or advanced-security download is not on". The advanced-security branch then becomes the plain else. Its behaviour, a forced high priority with the body's type, notes and date ignored, stays for the case where only that feature is on. Enhanced still wins when both are on. The bare branch goes away entirely, and the comment above the condition should now say that the neither-on case builds from the body too. I should still check that the enhanced path needs nothing that only that feature provides when the feature is off.

In the service test that runs with no features switched on, I'll post RequestRecord with Priority "High" and Notes "For the hearing". The test should find exactly one request for the clerk and check that it points at the record, has RequestType RequestRecord, Priority High, and those notes.